Two game-scene tests, the daily-reward popup and the season-end transition, simulate "the map is ready" by firing the resolved MapReadySignal. That does not reliably reach the game scene's own handling. The tests should drive the scene's real map-ready response so they check what players see.

Right now both tests resolve MapSignal.MapReadySignal from the container and call Fire(), then expect the DailyRewardsPanelContent to show or the active scene to become "SeasonEnd". That only works if whatever listens to the signal is actually subscribed on the instance the test resolves. In this harness, scene references and injected objects can be separate or empty placeholders; the battle test notes placeholders that give no component for an interface and empty serialized arrays and lists. So the signal may reach nothing, or reach something other than the live scene mediator. What matters to these tests is the GameSceneMediator's reaction, so I call OnMapReady() on the instance Find returns. That skips the binding question and the test checks only the mediator's behaviour.

Other things may need to change too. OnMapReady has to be callable from the tests, so it probably needs to be public. I also need to confirm it really is the method the signal triggers, so the tests still match the real game flow. The tests themselves should still check that the daily panel's title is the localized "RC_GENERAL_PANEL_339" when the reward time has come, and that EndCycle leads to SeasonEnd within 10 seconds.